The serialization helpers that read display-module color and symbol types still give back the managed FVIL.DM.ColorType and FVIL.DM.SymbolType enums. The rest of the code now works with the braderio equivalents, so these helpers need to return and read the braderio types. That way deserialized values match what their callers expect and need no conversion.

GetDmColorType and GetDmSymbolType take a SerializationInfo, a name, and a fallback `src`. They call info.GetValue with typeof(FVIL.DM.ColorType) or typeof(FVIL.DM.SymbolType) and cast the result to that type. Their callers probably now hold braderio.f_dm_color_type and braderio.f_dm_symbol_type fields, so the FVIL signatures no longer fit. The simplest fix is to swap the type everywhere it appears in each helper: the return type, the `src` parameter, the typeof argument and the cast. Converting from the FVIL enum at each call site would spread casts around, so I'll avoid that.

The `src` argument is still not used in either body, so a missing name still throws rather than falling back. I'll leave that as it is. The catch is compatibility: GetValue with a different target type relies on the serializer being able to convert the stored value. I need to check that the matching Add/Serialize side writes the braderio types too, and that every caller compiles with the new signatures. A round-trip serialization test for each enum would confirm that the value survives.